Importing a bidder's technical file currently imports none of its documents. The header reading runs to the end of the file, so the step that walks the documents never finds one. The lookup of the bid-opening record for the current section and bidder unit is written in a form that probably does not match how the entity's query expects its filter. An Item that carries a Status field throws instead of saving it. The header fields and every document in the file should be imported, with each document's status kept, so that evaluators see the bidder's full submission.

Right now the method opens the file and moves to content. It then loops on reader.Read(), adding each node's name and ReadString() value to CIDInfo until the stream ends. The header fields get collected, but the reader finishes at end of file. The later while (reader.ReadToFollowing("Item")) never finds anything, so after kbtbinfo.Update saves the header, no document is processed. The fix I want is to stop collecting header entries when the reader reaches the first element named Item. Reading everything and then rewinding is not an option with a forward-only XmlReader.

Breaking there leaves the reader sitting on the first Item element. If the document loop still starts with ReadToFollowing("Item"), I expect it to move past the node it is already on and skip the first document. So the loop condition first accepts the current node when it is an Item element, and only otherwise reads forward to the next one. This also covers an iteration that happens to end positioned on the next Item. A header with no Item at all still leaves the reader at end of stream and the loop simply does not run, as before.

The bid-opening lookup passes an explicit where clause with BiaoDuan_Guid and DanWei_Guid. The other QueryOne calls being aligned with this one pass an empty clause and name parameters after the property, like BiaoDuanGuid. I'm following that convention here with BiaoDuanGuid and DanWeiGuid, since the query helper probably builds the filter from the parameter names. I still want to confirm that in the entity base class. The values now come from m_sBiaoDuanGuid and m_sDanWeiGuid, which the constructor fills from the global evaluation cache. The Status handling checks ContainsKey("Status") but then reads dictItem["status"]. Dictionary keys here are case-sensitive, so that throws. It should read "Status". PingBiao_TB_TechFile is also gaining the Type, Path, Status and similar properties that this import assigns.

A test should feed a file with a few header elements followed by two or more Items. It should check that CIDInfo holds only the header entries and that the bid-opening record is found and updated. It should also check that every Item, including the first, produces a tech-file row, and that an Item with a Status child stores that status without throwing.